The agent local talk data source uses misleading local names. In the loading loop, `item` holds a whole list, and in the situation lookup, `array` holds a List. These names make the code harder to read. They should describe what each variable holds, with no change in behaviour.

When the store loads, the loop fetches or creates the `List<AgentLocalTalkMaster>` stored under each `m.agentId` in `_cache` and adds the record to it. That variable is called `item`, which suggests a single record. In the lookup by agent and situation, the filtered matches are gathered in a `List` named `array` and then turned into an array with `ToArray()`. The load method also has its own `array` for the loaded records, so the same name means a list in one method and a real array in the other. Renaming the first to `list` and the second to `result` makes each name fit its value. In the lookup, `list` already refers to the cached list for `agentId`, which is why `result` is the better choice there.

This is purely a rename. The empty-array return for an unknown agentId, the `situation` equality filter and the order of results all stay the same. Existing tests of the lookup should keep passing unchanged. No other code refers to these locals, so nothing else has to change here.